Our document service resets the spreadsheet library's global licence setting every time it opens a template or reads an uploaded workbook. This process-wide setting should be configured once for the whole application, not repeatedly inside individual service methods.

Right now `DocumentService` assigns `ExcelPackage.LicenseContext = LicenseContext.Commercial` immediately before creating an `ExcelPackage` in three places. One is the template-loading path that opens a `FileInfo`. The other two are the upload paths that copy `excelFile.FileContent` into a `MemoryStream` and then look up a worksheet by `docType`. That property is static, so each assignment mutates process-wide state as a side effect of ordinary request handling. It is also duplicated, and any new code path that opens a package could easily forget it. I want this setting made once, at application startup, and all three assignments dropped from the service.

Another file has to carry the one-time configuration, probably the host's startup code, and I still need to confirm it runs before any request reaches this service. Background jobs or other entry points that build `ExcelPackage` probably depend on the same startup path, so I'll check them. A test should open both a template and an uploaded workbook through the service and confirm it works with no per-call setup.